In the Services88 converters, every `ToServices88` takes a Services88 type as input, and every `FromServices88` returns a Services88 type instead of a CRM type. So there is no real mapping between the CRM service model and the Services88 model, for DataRight and similar types. The conversions should go from `ZenreTix.CRM.Services` types to Services88 and back again, so callers can cross the boundary.

At present, `DataRight.ToServices88` extends `ZenreTix.Services88.DataRight` and returns `DataRight`. Inside `namespace ZenreTix.Services88.Converters` that unqualified name probably resolves to the same Services88 type. So the method maps a type onto itself. `FromServices88` also declares a Services88 return type, even though it is meant to produce the CRM type. The array overloads have the same fault. The fully qualified names were most likely written with the wrong namespace root. The bodies still look like they expect a CRM source going in and a CRM result coming out. For example, the sibling MrMrs converter builds `new ZenreTix.CRM.Services.MrMrs` while declaring a Services88 return type.

The fix is to replace `ZenreTix.Services88` with `ZenreTix.CRM.Services` in the `this` parameter of the `ToServices88` methods and in the return type of the `FromServices88` methods. The other half of each signature stays on Services88. I keep the fully qualified names rather than adding a using alias, because both namespaces define identically named types. The same correction is needed in the sibling converters for DataRights, Department, PaymentTerm, DeliveryType, MrMrs and PaymentType, and in the jagged-array `DataRight[][]` helpers, so the pattern is consistent everywhere. Null handling is untouched. Tests should pin down a round trip of a CRM `DataRight` through `ToServices88` and `FromServices88`. They should also check that a null input, a null array and an empty array come back as null, null and empty.